The upgrade button code for creatures and heroes stores the current level's definition in a local variable named `temp`. The hero button also uses `temp` for an accumulated damage total. The name says nothing about what the value holds. That makes the stat-display logic for health and attack harder to read and review, and the same meaningless name stands for unrelated things in related classes. The variables should get names that describe their contents, and the behaviour should stay exactly as it is.

In `UpgradeCreatureButton`, when `currentLevel` is not -1, the code fetches an `ObjectLevelDefinition` through `config.GetSpecificLevel(def.Key, currentLevel)` and stores it in `temp`. It then reads `maxLife` from it, and the attack text comes from the first of these it finds: the attribute named by `def.AttributeMap["upgradeAttribute"]`, then `attackDamage`, `rangeAtkDamage` and `rangeHeal`, with the heal case also swapping the icon sprite. Every one of those reads goes through `temp`, so the dense conditional chain is hard to scan. `UpgradeHeroButton` has the same pattern. Separately, it also has a `float temp` that sums damage times hit count over `Manager.SpConfig.KEY_ATTACK_DAMAGE`.

I'm renaming the level definition to `levelDef` in both buttons and the float accumulator to `damage`. I considered reusing `lvDef`, the name already used further down in the hero button for the `LevelArray` lookup. I decided against it because the two come from different sources, and giving them the same name in nearby methods would suggest they are interchangeable. `levelDef` reads clearly without colliding. Extracting a shared helper for the attack-text cascade is tempting too, but the hero and creature chains differ, and that is a behavioural refactor, not a naming cleanup.

This is purely a rename, so the main risk is a missed occurrence or a shadowing clash. I'll check that no other local or field named `levelDef` or `damage` exists in those scopes. I'll also make sure each reference in the chained conditions is updated, including the ones inside the `upgradeAttribute` cast expressions. No test should change outcome. The existing display behaviour for each attribute branch, and the summed special-attack damage, are what a test would pin down. A compile and a quick check of the upgrade screen should confirm nothing moved.